Every call to CreateBrushFromBitmap leaks a GDI bitmap handle. When brushes are created repeatedly, the process's GDI object count keeps growing until drawing fails or the app crashes. Converting a bitmap to a brush should leave no GDI handles behind.

Right now CreateBrushFromBitmap calls bmp.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and nothing ever releases it. CreateBitmapSourceFromHBitmap copies the pixels into the WPF bitmap source, so the handle is not needed once that call returns. The fix is to keep the handle in a local and free it with DeleteObject in a finally block, so it is released even if the conversion throws. GDI offers no managed way to free an HBITMAP, so I'll add a P/Invoke declaration for DeleteObject from gdi32.dll inside Utils.

The brush and bitmap source don't change. Only the handle's lifetime does. Callers need no changes, and the source Bitmap is still owned by the caller. A good test calls the method many times in a loop and checks that the process's GDI object count stays flat, and that the resulting brush still renders correctly after the handle is deleted.